Creating an ArchReinforceCircleModel through its constructor that takes parameters tags the section as a plain circle and a normal column, while the parameterless constructor uses the reinforced types. Both constructors should produce a reinforced circle column section, so code that checks these tags treats them alike.

The parameterized constructor of ArchReinforceCircleModel sets borderType to BorderType.Circle and sectionType to SectionType.NormalColumnSection. Its doc comment even calls this out as different from the parameterless constructor, which uses the reinforced types. A reinforced model built with arguments is therefore tagged as an ordinary column. Anything that dispatches on these two fields probably handles it as an unreinforced circle and ignores the stirrup and bar settings this constructor has just stored.

I'll set the values to BorderType.ReinforcedCircle and SectionType.ReinforcedColumnSection and rewrite the comment to say both constructors agree. I could have had one constructor delegate to the other, but that is a larger change than this needs. I should check whether the ISerializable path restores these tags, and whether any caller relied on the old plain-circle tagging. A test should build the model with arguments and assert both enum values match those from the parameterless constructor.